The validating text box lets the wrong keys through and blocks right ones. In Alphabetic mode, keypad keys such as NumPad1 and the keypad decimal key are accepted as if they were letters, and the apostrophe key is refused. In Numeric mode, the keypad digits and the keypad decimal point are refused, while Shift with a top-row digit is accepted even though it types a symbol, and Shift with the period key is accepted as a decimal point. Each mode should accept exactly the characters it is meant to allow, whichever physical key produces them.

Today the handler decides by casting e.KeyData to char and asking isAlpha or isNumeric. That works only where a Keys code happens to equal the character code: letters A to Z, top-row digits D0 to D9, and Space. The cast also drops the modifier bits, because Shift, Ctrl and Alt sit above the 16 bits a char holds, so the existing comment claiming a modified letter casts to a different character is wrong. Keys.NumPad1 and Keys.Decimal have codes that cast to lowercase letters, which is probably why Alphabetic mode accepts them. Keys.OemQuotes casts to an unrelated character, so the apostrophe never matches. In Numeric mode, Shift+D1 casts to '1' and gets through. The OemPeriod test reads e.KeyValue, which ignores modifiers, so Shift+period passes as '.' too.

I want explicit mappings for the keys whose codes are not their characters, rather than relying on the cast. For Alphabetic, I map OemQuotes to '\'' by hand, probably because isAlpha allows the apostrophe, and I require e.KeyCode to be at most Keys.Z before casting, so keypad codes no longer pass as letters while Shift+letter still does. For Numeric, I compare KeyData whole against OemPeriod and Decimal to get '.', and map the NumPad0 to NumPad9 range to digits by offset. Because KeyData includes modifiers, Shift with these keys does not match. In the fallback cast I also require e.Modifiers to be None, since Shift with a digit types a symbol. Comparing whole KeyData also means Shift+OemQuotes, which types a double quote, is not taken as an apostrophe.

The test should type A, D1, OemPeriod, Space and Back, then Shift+D1, NumPad1, Shift+OemPeriod, OemQuotes and Decimal, in each mode, and pin down which of them reach the text.